When a card from a task board is opened and its task board is not stored locally, the lanes and columns should be fetched. Right now the calls go through the task board service using bare board ids. They should use the board object that is already loaded, so the fetched task board is saved against it.

At this point the code already has the loaded `board`, and it only proceeds when that board is non-null. Even so, it passes `boardTaskBoardId.BoardId` to both `taskBoardService.Get` and `GetTaskBoardUpdates`. The interface now declares `GetTaskBoardUpdates(Board board, long taskBoardId, bool includeCards, ActionContext)`. Its implementation fetches the task board through the API using `board.Id`, saves the result against the board, and records it in session state. So the natural fix is to hand `board` to both calls rather than the id. Looking the board up again inside the service would be wasted work and could produce a different instance. I probably also need to confirm that `Get` accepts a `Board` overload, in the way `GetLite` and `GetLocal` do.

The behaviour otherwise stays the same. A task board that is already stored locally is not refreshed, and cards are still requested by passing `true`. If the API returns null, the new implementation logs an error and returns without saving. A test should pin down two things. First, when `Get` returns null, `GetTaskBoardUpdates` is called exactly once with the same board instance and with `includeCards` set to true. Second, it is not called when a local task board exists.